The fund plan test for picking fee items does not test the real screen. It adds its own payment-type row to the bill, with order 5 and type id 1. It then checks that the fee lines carry type 1. A user on the payment page would instead select the other-cost type (其他费用) that the new bill already lists.

The test should select that existing row from the bill's payment types. It should then require that the picked lines, and the line added by 新增费用项, carry that row's type id. This way the test proves how the page really behaves.

Today FundPlanPicksFeeItems creates a bill for 2026/11 and activates the GEPSZJSZJHZFMXDetailFrame page. It then appends a new record to FGFZFMXBT with SZJHID set to the bill, ZFLXSX 5 and ZJZFLXID 1. It makes that record current on dsBillDetail before it runs acSelectFYXMZD. The assertions then expect every ZJ_SZJH_QTFYZFMX line to carry ZJZFLXID 1, and so does the one that acAddFYX adds. The test builds its own context, so it passes whatever the bill actually provides. A type id of 1 paired with the other-cost slot is probably not a real combination at all.

The new bill probably already has its payment-type rows in FGFZFMXBT, including the other-cost one at order 5. So the honest setup is to find that row and make it current, not to invent one. I plan to call Locate("ZFLXSX", 5) on the table and assign the result to dsBillDetail.CurrentRecord. That drops the manual NewRecord/Append. It also removes the risk of a duplicate order-5 row sitting next to the real one.

I could also locate by ZJZFLXID, or keep the append but change its type id. Locating by ZFLXSX matches how the page orders the types. Keeping an append would still hide a missing or wrong default row. One risk remains: if Locate finds nothing, CurrentRecord would be set to nothing, and the action would fail in a less obvious way. I still need to check that the bill really seeds that row for period 2026/11.

The expectations change to match. The two ticked items, 900101 and 900103, must each appear once with the bill's ID and ZJZFLXID 5. The record added by 新增费用项 must also carry the bill ID and type 5. The later steps stay as they are: JHJE is set to 1200 and 300, and Save must succeed. I am also updating the summary comment to name 其他费用 as the payment type in use. No production code needs to change for this; only the test's setup and its expected type id do.